When the master client's rain reaches a client before that client's own pet has spawned in the online town, the weather code throws and the rain never starts or stops there. Rain should start and stop regardless, and follow the player once the pet appears.

In both the start and stop paths, when `playerTransform` is still null, `WeatherManager` looks up the player object by name. The name is "Player_" plus the saved name of the pet in play. The code then reads `.transform` on the result straight away. Before the pet exists, `GameObject.Find` returns null, so this throws a NullReferenceException. As a result, `audioSource.Play()`/`Stop()` and the rain emission toggle never run. Going through the null-conditional is enough here. `Find` returns a true null rather than a destroyed Unity object, so bypassing Unity's overloaded null check does no harm. `playerTransform` simply stays null, and the lookup is probably retried later. I prefer this over an early return, because an early return would also skip the audio and particle changes, which are exactly what has to happen.

A test should send `StartRainToAll` from a remote player before any "Player_" object exists and assert that it is raining. It should then create the player object, run a little longer, and check that the weather has moved to follow it.